In the text-area estimate of the page content analyzer, a local variable called `chars` actually holds a size-weighted area, not a character count. The name misleads anyone reading the coverage math. It should carry a name that matches its meaning, with no change to the computed values.

In the text-showing path of `PageContentAnalyzer`, I take the decoded string length and multiply it by 0.5 and by the squared font size, falling back to 1.0 when the size is not positive. I keep that product in a local named `chars`, then multiply it by the square root of the absolute CTM determinant and add the result to `textArea`. The comments already call it area: 10 characters at size 12 give 720 square units before scaling, and they note that the squared size carries the area. So the name `chars` contradicts both the math and the comments. Someone could easily mistake it for a count and scale it wrongly.

I am only renaming it to `area`, in the same spirit as the related renames elsewhere (`unicodeToGid`, `isFixedPitch`, `unfiltered`). The arithmetic, the invisible-text check for render modes 3 and 7, and the size fallback stay exactly as they are. The local is used in just two places, both in this method. Existing tests of the text-coverage numbers should pass unchanged, and no new test is needed beyond confirming the values are identical.